The grenade-style projectile's hit-mask handling is noisy. Every proximity check, sweep cast and blast query converts `HitMask` by hand before passing it on. I want these call sites to pass the mask directly, so the code reads cleanly and behaves exactly as it does now.

Right now the projectile casts `HitMask` to `int` at three call sites. Two are `JakTargets.InSphere` queries, the proximity trigger (using `ProximityRange`) and the blast in `Burst` (using `BlastRadius`). The third is the `Physics.SphereCastAll` sweep. `HitMask` is probably a Unity `LayerMask`, which converts implicitly to `int`. If so, the explicit casts add nothing and only clutter these calls. Dropping them leaves the layer bits reaching each query unchanged, so which walkers set the projectile off and which targets the blast reaches should stay the same.

I'm not changing any signatures. `SphereCastAll` already accepts an `int` mask. I still need to confirm two things: that `HitMask` is actually declared as a `LayerMask`, and that `JakTargets.InSphere` takes either an `int` or a `LayerMask` parameter. If either is wrong, the bare field won't compile or won't bind to the right overload. There is no runtime behaviour to pin down with a new test. A successful build, plus a quick check that proximity triggering and blast damage still behave as before, is enough.